Opening a completed e-sign document from a patient often opens the wrong document. When the e-sign manager is asked to show a particular document, the row it focuses is found by matching the patient's id against the per_id column, not by matching the document's own id. A patient with several documents therefore gets whichever of them matches first. The manager should focus and open exactly the requested document. Focus should also stay on that same document after the list refreshes.

Today OpenCompletedESignDoc sets m_frm.SelectDocID to PerID.ToString() and then calls RefreshIfOnScreen, and afterwards opens FocusedRow. The SelectDocID setter focuses a row with m_tbl.Select("per_id = " + m_selectDocID). The reload path restores focus with the same per_id filter, using oldFocused. So both "select" and "restore" key on the patient and not on the document. That is ambiguous whenever a patient has more than one document, and a null PerID selects nothing. The DocID argument is never used at all.

I'll make the selection key the document's id column: "id = ..." in both the setter and the post-reload restore. OpenCompletedESignDoc will then pass DocID. The order also matters. A refresh only restores whichever row was focused before it, so setting the selection first and refreshing afterwards risks being overridden, or landing on a stale table. I'll refresh first and set SelectDocID afterwards, so the setter works on the freshly loaded m_tbl. Before the first load m_tbl is null and the id is only stored. That behaviour stays. If no row matches, IndexOf(null) gives -1, as it does now.

I still need to check that oldFocused is the focused row's id value and not its per_id. Otherwise the restore would compare the wrong field. Callers that set SelectDocID elsewhere also need a look, since they may be passing patient ids. A test should open a patient with two completed documents, request the second, and assert that FocusedRow is that document. It should also assert that the same document stays focused across a refresh.